Controllers signal a failed operation in inconsistent ways. Some use OperationStatusTypes.Error and others use OperationStatusTypes.Failure. Callers and the UI that check an OperationResult's status have to test for more than one value. Every failure path should report a single failed status.

In this controller, both places that build blank-template content for the "Basic" template folder begin with an OperationResult set to OperationStatusTypes.Error. It stays that way unless fetching the blank content succeeds. The same value appears across the other controllers: the smartReport path, license upload, the connectivity check, ruleset existence, and the Traceability hooks. A few of those use Failure instead. Because there are two spellings for "failed", any consumer comparing statuses can miss one of them. I am consolidating on OperationStatusTypes.Failed everywhere instead of choosing Error or Failure, so there is one unambiguous value for all failures.

This is a behaviour change. Every initial value, and every branch that leaves the result unchanged, simply reports Failed. The change in this file is mechanical, at both "Basic" sites. What still needs a look is the other code that checks for Error or Failure, such as JavaScript status checks or service code. That code probably has to switch to Failed. The enum also has to define Failed. A test should confirm that a failed blank-content fetch yields Failed and adds no Blank entry.